Loading a memory snapshot fails in two places. A type whose layout is zero bits long makes the reader throw an index error, because no layout bytes are read. The root-reference section is also rejected when it is in fact well formed. Its size check budgets more bytes per root than are actually read, and the multiply can overflow for large counts. Valid snapshots should load without these spurious failures.

In the small-layout path (layoutBitSize <= 32), byte1 through byte3 are already guarded by a Length check, but byte0 indexes layoutBytes[0] directly. A zero-bit layout yields an empty array, so that index throws. I'll give byte0 the same guard as the others, so that a missing byte counts as zero. The packed value then comes out as zero without any special case, and nothing else in that block needs to change.

For the roots, the bounds check reserves two native integers plus two bytes per root. The existing comment says ReadRootReferences reads one id and two bytes. So a stream that is large enough can still fail the check, and the method returns early. I'll budget one native integer (4 or 8 bytes, by Is32BitApp) plus two bytes, matching the read. Because refCount is an int, I'll do the multiply in long, into its own local, rather than reuse curOffset. I still need to check whether curOffset is relied on after this point. A negative refCount would now pass the check, so that probably deserves a look too. Tests should cover a zero-bit layout loading without error, and a snapshot whose root section exactly fits being accepted while one byte short is rejected.